In the loading circle component, the boolean that flips whenever the fill reaches full or empty is named as if it switched between the two colors. It actually controls fill direction. The misleading name confuses anyone reading or maintaining the animation code, so it should say what it really controls.

The private field `toggleColorTo2` in `LoadingCircle` is inverted each time `image.fillAmount` reaches 1 or above, or 0 or below. Its new value goes straight into `image.fillClockwise`, and `rotateSpeed` is negated at the same point. Nothing in that branch touches `color1` or `color2`, so the name suggests a color swap that this code does not perform. I want to rename it `fillClockwise` so it matches the Image property it drives. I would rather rename it than add color-switching logic to justify the old name, because the request is about clarity, not new behavior.

The field is private. It is declared on one line with the public `color1` and `color2`, but only those two colors are public, so the rename should affect nothing outside this class. I still need to check that nothing else in the file reads the old name. Behavior stays the same: the starting value is the default false, and it flips the same way. A test only needs to confirm that fill direction and rotation still reverse together at each end of the fill.